The order-filter test only exercises the lookup that takes a vendor reference and a list of statuses. The overload that takes a numeric vendor id and a single status, and how it pages, is never tested, so a regression there would slip through. The test should check the full unpaged filter result and check paging through that overload.

Right now the test pages the reference-based `HaspGetOrdersByFilter` with `PageSize = 1, StartRow = 2` under `HIDE_PROVISIONAL | HIDE_EMPTY`. It expects "b FINALIZE" and `TotalRows` of 2. It then runs an unpaged `HIDE_NORMAL` query for the NEW status and expects "c NEW". That covers paging on one path only. The overload taking an integer vendor id and a single `OrderStatusType` gets no coverage at all.

I'll restructure the test. The first call becomes unpaged, so it pins down that the hide filters leave exactly "a NEW" and "b FINALIZE", and it no longer shows only one page. The paging moves to the numeric-id overload: vendor 1, `HIDE_EMPTY`, status NEW, page size 1 starting at row 2. That should return "c NEW" with `TotalRows` of 2. So two NEW, non-empty orders match, and the second one is c. This also checks that paging counts only filtered rows, so the "empty" order added by the test does not count, and that the start row falls on the expected order.

I'm assuming vendor id 1 matches the vendor that `Seeded()` creates. That still needs a look. No production code has to change for this.